In the movement code under Code.Util, the local holding the remaining distance to the target is named `distanceX`. That suggests it holds only the X component, but it holds the full 3D distance. Rename it so readers don't misjudge how the step is clamped.

The update computes a direction to `currentTarget` and builds a planar `moveVector` by casting to Vector2, which drops z. It then takes `Vector3.Distance` between the transform and the target and uses that value as the cap in `Vector3.ClampMagnitude`, so a single step never overshoots. The value is the full Euclidean distance, including any z difference, yet the variable is called `distanceX`. A reader could easily assume the clamp works on the horizontal axis alone, or go looking for a missing Y term. The name is the only thing wrong.

I'll rename it to `distance` and leave the computation and the clamp untouched, so behaviour stays identical. I'm not changing it to a 2D distance to match the planar move. That would alter clamping whenever the target differs in z, and it is a separate question from naming. The variable is local, so nothing else has to change, and no new test is needed beyond existing movement behaviour staying the same.